The WorkbookWindow partial class files under Jaldevo.Tramper.Windows.Operation carry many `using` directives that are no longer used. This clutters the files and adds noise to reviews. Trim every file down to the imports it actually needs, and keep behaviour unchanged and the build clean.

This file imports a long list of namespaces, among them NetLib, Jaldevo.Seal.Model.Common, Jaldevo.Seal.ViewModel.Common, several Jaldevo.Tramper.Enumerations namespaces, Jaldevo.Tramper.Windows.Fixture and Jaldevo.Tramper.Windows.Tools. The only ones the code probably still relies on are Jaldevo.App.Windows, Jaldevo.Tramper.Controls, Jaldevo.Tramper.ViewModel.Operation, System and System.Windows. The rest look left over from code that has moved elsewhere. I am removing them rather than hiding the IDE hints, because dead imports hide real dependencies and can make simple names ambiguous.

Some of the other partial files need more than deletions. In one, the return type of GetCpHire becomes Types.Hire so the reference still resolves once the import set changes. In another, the base-list of WorkbookWindow uses the short names IWorkbookWindow and IPortalListItemWindow, which resolve through the existing Jaldevo.App.Windows import. The declaration that lists IStyleConnector drops it. I still need to check that nothing relies on an extension method or XAML-generated member from a removed namespace. The check is that the solution builds with no new warnings or ambiguity errors, and that the workbook window opens and behaves as before.